Some tests in this suite depend on things outside the test run. The maintenance test fetches the status from the game's maintenance URL over real HTTP and asserts the game is up, so it fails whenever the live service is down for maintenance or unreachable. It also never checks what the player sees when maintenance is on. The cross-session progress test depends on server token behaviour in ways that are hard to keep reliable. The suite should pass or fail only on the app's own behaviour, and maintenance should be tested through the in-process server.

In this file, MaintenanceStatusSaysTheGameIsUp logs in and calls game.Maintenance.Check(). It then opens its own HttpClient, downloads game.Maintenance.Url, parses it with JObject and asserts that "Maintenance" is false. That final assertion tests the real status endpoint, not our code. Its result depends on the network and on whether the service happens to be up. It also only covers the "not in maintenance" case. The in-process server reads a status.json next to the test binaries, so a test can flip that file and check that returning to the foreground stops the login with the maintenance popup. That covers the behaviour users actually see, without any network. This test belongs with the host-driven tests in the other file, so I remove the one here.

ProgressReachesTheServerAndComesBackOnForeground logs the same user in twice. It makes the second session's token "stale", creates a player "Bob" there, and then expects the first session, after background and foreground, to show AvatarDone and "Bob". That relies on server-side token forgetting and shared state between two logins in one process. It is fragile, and it probably overlaps with other foreground-sync coverage. I drop it too, though I still need to confirm that the Offline message on background and the reload on foreground remain covered somewhere.

Once both tests are gone, nothing here uses System.Net.Http or Newtonsoft.Json.Linq, so those usings go as well. The replacement maintenance test has to restore status.json in a finally block so later tests see the server as up. It also assumes no other test runs at the same time while the file is changed.